The doc comments and inline comments in the layer picker window class are written in Chinese. The rest of the project's contributors read English, and the sibling settings forms are getting the same cleanup. Anyone who maintains this class has to translate the comments before they can tell what each field, constructor and method is for. The comments should be in plain English and keep the meaning they have now: what the window does, what each button and the dropdown are, and how loading layers and running actions behave. Code behaviour must not change.

The class is a small WinForms window. ShowModeless opens it without blocking. The constructor builds the controls and then loads the current drawing's layers. InitializeComponent lays out a layer ComboBox, three command buttons, a layer-specific command button and a close button in native AutoCAD style. LoadLayers reads the layer table into the dropdown and swallows any failure so the window still opens. RunAction maps a button's token to an AutoCAD command. Most of this is described only in Chinese XML doc comments, plus one Chinese comment in the empty catch. An English comment already sits inside RunAction, which shows the language the codebase is moving toward.

The need here is readability only. I am translating the class summary and every field and method summary, the action param description, and the catch comment. I keep each one close to the existing meaning rather than rewriting it. For example, the class note says the buttons call existing AutoCAD commands and no separate drawing routine is added, and that intent should survive. The catch comment matters most. It explains why the empty catch is deliberate: the window must still open if reading layers fails. Losing that nuance would make the empty catch look like an oversight.

I am touching comments only. Identifiers, control layout, the ShowModeless logic and the RunAction body all stay as they are. Other forms in the same namespace are getting matching treatment. MacroSettingsForm's comments are being translated, and generic local names like lblA and lblB are becoming modeLabel and valueLabel. In this class the fields already have descriptive names such as layerComboBox and closeButton, so no renames are needed. I want the English wording to match the sibling forms, for example "Shows the ... window without blocking" and "Button that closes the window", so the files read consistently.

There is no behaviour to test. The check is that the project still compiles with no new XML doc warnings. The param tag must still name action exactly so the documentation generator doesn't complain. I should also confirm that every summary tag stays balanced.